In the Squad code that records a structure's building state per district, the local index is named as if it indexes structures. It actually indexes districts, which misleads anyone reading or editing it. It should be named for what it really is, with behavior unchanged.

When a structure has a DistrictID greater than zero, the method subtracts one and uses the result to index m_DistrictAttackInfo. For a Silo it writes the foundry state through DistrictAttackInfoBitField.WriteFoundryState. For a Generator it writes the power plant state through WritePowerPlantState. The local holding that value is called structureIndex. That suggests a position in some structure list, but the value comes straight from DistrictID and is used only as a slot in the per-district array. Someone maintaining this could plausibly mix it up with a real structure index and write into the wrong array.

I'll rename it to districtIndex in the declaration and in all four places it is read. The arithmetic, the DistrictID > 0 guard and both branches stay exactly as they are. Nothing else needs to move, because the variable is local. Behavior doesn't change, so no new test is needed. If existing tests cover how silos and generators set district attack info, they should still pass.